In sign-up, "New Avakin" → Customise, dressing the avakin from the item picker does not run cleanly. The first item picked is supposed to turn the sign-up camera to its item viewer mode, but the sign-up scene lacks that mode and the lens it switches to, so picking an item probably throws. A new player should be able to pick a top, go back to the categories, put on Bottoms' Basic trousers and carry on to the front end with no exception. The account test should cover this second category and the camera's mode change.

The sign-up test today clicks New Avakin, opens Customise, checks that Tops is listed, presses top_tank_01 and waits for "Wearing", then leaves the picker with BtnNext and goes on to the preset, the name checks and the register. It only covers one category and one pick. It never checks what the camera does when an item goes on, and it never looks for exceptions in the output.

The sign-up scene is registered in the player harness with the sign-up camera, its CameraModeNothing (the mode a camera starts in) and one Unity camera, CAM_U_SIGNUP. The first pick in the item picker turns the sign-up camera to its item viewer mode, and that mode swaps to its own lens, CAM_U_FRONTEND_SIGNUP. Neither the mode component nor that lens is in the scene, so the switch probably fails and throws. The current assertions only look for "Wearing" and never for an exception, so they would not catch such a throw. So the fix belongs in the scene registration. I add a CameraModeItemViewer to the camera, filled like the Nothing mode, and a CAM_U_FRONTEND_SIGNUP root of type CameraPhysical with its m_name set the same way CAM_U_SIGNUP is. I also change the comment to say "modes". Catching or ignoring the failure in the test would hide the real problem, and the goal is that the flow runs without one.

The test script grows after the Tops pick. It clicks the picker's BtnBack, waits for AvakinBottoms/Btn, opens it, waits for trousers_basic_01/Btn, presses it and waits for its ImgSelected/Label before taking a screen. Only then does it press BtnNext as before. This proves that going back to the categories works and that a second category can be dressed after the camera has already changed mode. The new screen should show "Basic trousers" in the picker's ItemWindow/TxtItemName and "Wearing" on trousers_basic_01. Because there is one more screen, the later slicing has to skip three screens instead of two. Otherwise every assertion after it reads the wrong screen.

For the camera I assert that the output contains "Camera: Mode Change Happened - Mode:ItemViewer". That pins down that the pick really reached the item viewer mode, rather than merely not crashing.

For exceptions, I assert that "Exception" does not appear in the output before the line "until: saw \"sent you a message\"". That cut-off covers every pick and the rest of the flow up to the front end's welcome message, which is what this test is about. Anything logged after that point belongs to later parts of the flow, which this test does not cover. One edge case: if that marker were missing, IndexOf would return -1 and Remove would throw. That is acceptable, because the script waits for the message and the test should fail loudly if it never comes.

I still need to confirm that "Basic trousers" is the display name the sign-up's tagged data gives trousers_basic_01. I also want to check that nothing else on the way to the message legitimately prints the word "Exception", since that would make the new assertion fail for the wrong reason.